In FreeGiftRewardPopup, the power-reveal coroutine names the matched power icon `obj`. That vague name makes it harder to see that the animation, activation and sorting-order code all act on the power object. Give it a descriptive name. Behaviour must not change.

Right now the coroutine waits 1.5 seconds and searches PowerObjs for a Transform whose name equals powerName.ToString(). It stores the match in a local called `obj`. If there is a match, it activates it, tweens its RectTransform to anchored Y 200 over 0.5 seconds, waits 0.2 seconds, and sets its Canvas sortingOrder to 6 if a Canvas exists. If nothing matches, nothing is shown. The logic is fine. Only the name `obj` tells a reader nothing, so I'll rename the local to `powerObj` everywhere it is used in that block.

The Find delegate parameter `o` stays as it is, since it is scoped to the lambda and short. This is part of a wider cleanup that replaces generic names like `obj`, `tmp` and `xPos` in several scripts, so the change stays rename-only. No test should be needed beyond confirming that the popup still shows and raises the matching power icon. The compiler will catch any missed occurrence.